The item factories and pools (ItemBasePool, ItemHolderFactory, JsonMessageFactory) sit in a separate FactoryManager namespace. Every caller, including the garden bed plant panel, needs an extra using for it. They should instead be reached through one FactoryManager entry point in the models namespace, so lookups read consistently everywhere.

Right now the garden bed panel imports Assets.Scripts.Models.FactoryManager. When a plant is present it calls ItemBasePool.GetItem with the plant's FinalItemName, then fills PlantIcon and PlantTitle from the result. The factories are being regrouped so they hang off FactoryManager inside Assets.Scripts.Models. With that move, the old namespace import stops resolving and the bare ItemBasePool name no longer exists. In this file I swap the import for Assets.Scripts.Models and qualify the lookup as FactoryManager.ItemBasePool.GetItem. The behaviour stays as it is: same item name, same icon and localized title.

I could alias the old name with a using, but that keeps two spellings alive. Qualifying through FactoryManager matches how the other callers are being updated. Those include the inventory removal by name, crafting lists and labels, ground item loading, swimming item pickups, and JsonMessageFactory.Init during startup. Any remaining caller of the old namespace still needs a look, so the project compiles cleanly. The thing to check is that the panel still shows the plant's icon and localized name after the regrouping.